A new account's extra starting heroes and items can only be set by code that fills the server's lists directly. I want them settable from the host command line as --start-heroes and --start-items, each a comma-separated "id:exp:enchant" list where exp and enchant may be left out. That way local testers and tests get a seeded account the same way the host does.

Today the host startup copies settings such as NewerVersion, Maintenance and ChatInterval into game.Server before calling Start. It does nothing with StartHeroes or StartItems. Those lists take int arrays of { id, exp, enchant }, and the tests fill them by hand after Play is built. I will add StartHeroes and StartItems string settings with matching command-line cases, defaulting to empty. In startup I will parse each string and AddRange the result into the server lists before Start.

The parser splits on commas and drops empty entries, so an empty string adds nothing. It pads each entry with ":0:0", splits on colons, takes three parts and runs int.Parse on each. "101:1450" therefore becomes { 101, 1450, 0 }. Bad numbers throw at startup, which I accept for a dev setting. The tests switch to passing these strings through Play's configure hook. They should pin down that a bare id gets zeros and that a partial entry like "101:1450" keeps its exp.